Today a user whose only cost right under AA1022 is the latest cost should still get a usable sales comprehensive rank report. The report's cost type should become that granted type (02), even where the report's cost-type choices do not ship, instead of defaulting to another type the user cannot see.

The test first grants Bob a field right, then checks that the "none" marker disappears from his page. The current grant is InvSCost, and it proves only that any row under AA1022 gives him a cost right. It says nothing about which cost type the reports choose when the user holds a single right. The gap is in the comprehensive rank report, whose cost-type box has no shipped options. Its default cost type probably does not follow the user's rights, so a user holding only LatestCost could be given a type they are not allowed to see.

I'll change the grant to LatestCost. The earlier check still holds, since any AA1022 right should clear "none". I'll also have the test open ReportBasic.aspx with ReportName=SA_SalesComprehensiveRankRpt as Bob and assert that sp:CostPriceType carries value 02. The report code that picks the default cost type from the user's rights still needs a look and probably needs changing. The case to pin down is an empty cost-type list, where the choice must come from the field right alone.